The request helpers for items, folders and projects still pass `Settings` when they configure response decompression. The rest of the client, including hub and project listing and the authorization check, now works from `ForgeConnectionData`. These calls should take their connection settings from that same object, so that every request is set up consistently from one source of connection state.

Each method in this file builds an `HttpWebRequest` through `HttpHelper.CreateRequest`. It then calls `HttpExtensions.ConfigureDecompression(request, Settings, flag)` and sends the body with `HttpHelper.WriteBodyAndReadResponse`. There are three such calls: one GET-style request that formats `projectId` and `itemId` into the URL, and two requests that send a body. The rest of the client is moving to `ForgeConnectionData`. The hub-listing and project-listing helpers in other files get the same swap, and the connection class builds its clients with `ForgeConnectionData` and stores the refreshed token on `ForgeConnectionData.Credentials`. If this file keeps passing `Settings`, decompression is configured from a different object than the one that holds the current credentials and refresh callback. Or it may simply not compile, if `Settings` is going away.

The smallest fix is to pass `ForgeConnectionData` as the second argument at all three sites. The URLs, bodies and decompression flags stay exactly as they are. I am not adding a shim that maps `Settings` onto the new object, because every caller is being switched anyway. I still need to check that `ConfigureDecompression` accepts the type of `ForgeConnectionData`, and that this class exposes that member. I also need to look for any remaining `Settings` references in sibling clients. A test should check that a request built here has its decompression set according to the flag, and that it uses the same connection data the caller supplied.